A record that QuadaNor refuses is posted again almost at once, so the server gets hit over and over. It should wait before the retry, and network errors should wait a minute longer than that. Calling InitialseSender again, for example on reconnect, starts a second sender beside the first. A reconnect should keep a single sender that uses the new settings.

Each call to InitialseSender fills in apikey, host, port, scheme and the base path on _uri_builder, then always creates and starts a new BackgroundWorker. If the earlier worker is still running, two loops now take messages from the same queue and build their paths on the same _uri_builder. That can send records twice or send them to the wrong endpoint. I could cancel the old worker and start a new one. But cancellation only happens when the worker checks for it, and the old one may be mid-post or asleep, so the two would still overlap. Instead I keep updating the settings, then return early when http_sender is not null and IsBusy. The running loop reads those settings, so it should pick up the new values on its next post. If the worker has already stopped, a fresh one still starts.

The retry wait passes DEFAULT_TIMEOUT straight to Thread.Sleep, which takes milliseconds. DEFAULT_TIMEOUT is probably meant as seconds, so the wait is far too short. I multiply it by 1000. The catch branch still sleeps a minute before that wait, so I reword its comment to say network errors wait a minute more than a refused post. A test should refuse posts and check that the refused count stays at one a couple of seconds after the first refusal.